The controls example crashes when run under Mono. The splash screen paints on its own thread while the main thread builds the demo form and its controls. libgdiplus renders text through pango, and pango fails when two threads draw at once, so startup dies before the window appears. The example should start reliably on Mono and still show the splash with its status text. The tool strip demo should also build without relying on a constructor form that may misbehave there.

Right now Main starts the async splash, then builds the form, the FlowLayoutPanel and every demo control while the splash is still up. Only at the end does it set "Almost there...", sleep 1500 ms and call CloseAsyncSplash before Application.Run. So control creation, and any text measuring or drawing it does, overlaps with the splash thread's painting, and pango inside libgdiplus crashes on that. I could try locking around drawing, but that is something I cannot do inside libgdiplus. The simpler fix is to keep the two threads from overlapping at all: show the splash, sleep briefly, set the second status message, sleep again, close it, and then poll Application.OpenForms.Count every 50 ms until it reaches zero. The splash fades out on its own thread, so closing it is not enough by itself. Only then do I construct anything. This holds on .NET too, at the cost of a short wait. One thing to check: if another form were somehow still open, the loop would never exit. At that point none should be.

In MakeToolStrip I am replacing the ToolStrip(params ToolStripItem[]) constructor with a default-constructed strip and Items.Add. That is probably more robust under Mono's implementation, and the behavior is the same. For testing, I would run the example under Mono several times to confirm that the splash fades completely, the form opens without a pango crash, and the drop-down still shows the month calendar.